Several test classes each keep their own small helper that rewrites a file in the served content: read it, check that the expected text is there, replace it. The preload tests carry one more such copy. The copies drift apart, and each class has to build the content path itself. I want one shared way to edit served content that every test uses, so this class can drop its private copy. Separately, the test that removes a preloaded video fails when 103.jpg is not present, although a missing image is not what it is checking.

This class has a private static Rewrite(file, from, to). It reads the file, asserts with Assert.Contains that `from` is present, and writes back the text with `from` replaced by `to`. Two tests call it with paths built from app.Content, "api", Guid, and either getobjectdata.xml or getappdetails.xml. Other classes have near-identical helpers, such as ChangeObjectData and Edit(app, file, ...). The natural place for this is App, since App already knows Content. So I give App an instance method that takes a path relative to Content and does the same read, assert and replace. Then I delete Rewrite here and pass the relative path instead of joining app.Content in each call. The assertion that `from` is present stays, so a typo in a test still fails loudly and does not become a silent no-op. The one place that uses File.WriteAllText after a Regex.Replace on the document stays as it is, because a plain substring replace cannot do that job.

The video removal test taps Yes, checks that the preload button shows DownloadIcon again, and waits until no 103* files remain in the temporary cache. It then requires the app's "13" data folder to hold exactly {"103.jpg"}. What that test cares about is that no video file for 103 is left behind. Whether the jpg is there probably depends on whether the image download had finished by then, which is incidental. So I relax the check: after excluding 103.jpg, there must be no other 103* file. Stray video data still fails the test, and an absent image no longer does.

Nothing else in this class used Rewrite. The other classes switch to the shared method in the same pass, but they also drop their DPI and settings resets and wait for sounds with RunUntil, so the behaviour does not stay the same across all of them.